The report wizard view model no longer builds against the current spatial reference and notification APIs. The selected SRID property is now `Srid` (previously `srid`), and the EPSG authority member is now `Epsg`. The CSV decimal-separator prompt also uses a named argument that no longer matches. The wizard needs to compile again, keeping its coordinate-system check and CSV prompt behaviour unchanged.

The coordinate-system check reads `SelectedSridInfo.srid`. It treats a non-positive value as "no coordinate system", setting `IsProjectedCoordinateSystem` to false and stopping there. Otherwise it asks `Host.SpatialReferenceServices.Directory.LookupCoordinateSystemInfo` with `SpatialReferenceAuthority.EPSG` and parses the WKT with ProjNET. The property and the enum member have both been renamed to Pascal case, `Srid` and `Epsg`. The spatial reference search view model is getting the same `Epsg` rename, so I am following the new names rather than adding aliases. The logic stays as it is: the `srid <= 0` guard and the lookup order are unchanged.

In the CSV separator prompt, both `NotificationAction.ForAction` calls pass `isPrimaryAction: true`. That parameter name probably no longer exists or has been renamed. Passing `true` positionally in the third slot keeps both actions flagged the way they were, assuming the third parameter is still that boolean; I should confirm this against the signature.

There is no behaviour change to test beyond compilation. Tests are still worth running: one where a zero or negative SRID skips the lookup, and one where the separator choices map to `UseDot` or `KeepRegional`. Other callers of `SelectedSridInfo` and `ForAction` probably need the same fix.